The import/export code in VALRELIO.AppFrame.Biz.ImportExport is being moved to a newer NPOI release, and it no longer builds there. The old NPOI enum members it uses, such as the upper-case border and alignment values, no longer exist. The export routines also finish by calling Dispose on the sheet object. The goal is for the Excel export paths to compile and run against the new NPOI without changing the output: cells keep their thin borders and their centered, left or right alignment. After writing, the workbook should be released properly.

Right now two export routines build a workbook `wk`, write it into a stream, flush the stream and rewind it to position 0. They then call `sheet.Dispose()` before returning the stream. The border helper sets all four sides of `cellStyle` to `CellBorderType.THIN`. The alignment helper switches on `className` ("Centered", "Left", "Right", default) and sets `HorizontalAlignment.CENTER/LEFT/RIGHT`. These identifiers come from the old NPOI API. In the newer library, borders use the `BorderStyle` enum with Pascal-case members, and `HorizontalAlignment` members are Pascal-case too, so the current names fail to compile. Disposing the sheet is probably also not supported on the new sheet interface.

The fix is a one-to-one mapping: `CellBorderType.THIN` becomes `BorderStyle.Thin`, and CENTER/LEFT/RIGHT become Center/Left/Right. The meaning stays the same, and the default branch still centers. For cleanup I close the workbook with `wk.Close()` rather than disposing the sheet. The workbook is the object that holds resources, and the sheet belongs to it. Closing happens after `wk.Write(stream)` and the rewind, so the returned MemoryStream-style buffer already holds the bytes. I still need to check whether closing the workbook could also close the stream it wrote to. If it did, callers would get a dead stream. I think it doesn't, because the stream was passed to Write and not to the workbook's constructor, but this should be verified.

Other files probably have the same old enum names or other NPOI API changes, so I need to search the project for `CellBorderType`, other upper-case enum members and `Dispose` on sheets. A test should export a small grid and read the returned stream back as a workbook. It should check that the stream is readable from position 0, that cells have thin borders on all sides, and that each class name maps to the expected alignment, with an unknown name giving Center.